The vehicle spawning routine in VehicleInitializationScript picks three lane indices for each traffic wave. The second and third are named Two and Three, but the first is named On, which reads like a truncated word or an on/off flag rather than a lane position. Anyone reading the case blocks that clear AIScripts.Lines and place vehicles at spawner positions has to stop and work out what On means. The first lane index should have a name that matches its siblings, so the lane-selection logic reads clearly. Spawning behaviour must stay exactly as it is.

The routine clears VehiclesFlag and then draws two random numbers. The first, rand, comes from Random.Range(0, 11) and selects one of eleven spawn patterns. The second, rand2, comes from Random.Range(0, 4) and selects a lane combination. Three locals hold lane indices. They start at 0, 1 and 2, and each of the four rand2 branches overwrites them. The pattern blocks then mark AIScripts.Lines entries false for the lanes they occupy, set AIScripts.CalculateData, and position pooled vehicles at the matching spawner entries. The first of those locals is called On, while the other two are Two and Three.

Nothing is functionally wrong. The problem is readability. On looks like a typo for One, or a boolean-ish "is on" state. In a block that also uses the AIScripts.Lines booleans, that ambiguity is a real cost to whoever maintains the lane logic. The intent is clearly "first lane", so the name should be One, matching Two and Three.

I'm doing a straight rename of the local and nothing more. I could restructure the whole thing, for example by putting the lanes in an array indexed 0 to 2, or by collapsing the eleven near-identical rand blocks into a table of pooled types. That would be a larger behavioural risk for what is meant to be a cosmetic fix, and it would make the change hard to review. The rename touches every use of the variable: its declaration, the four rand2 branches, each AIScripts.Lines assignment, and each spawner position lookup in the rand cases. I leave the values and the branch order untouched, so each rand2 case still produces the same lane triple as before.

Since On is a local, no other file can reference it. Unity also does not serialize locals, so no scene or prefab data depends on the name. Any use I miss becomes a compile error rather than a silent behaviour change, which makes the rename self-checking. One thing still needs a look: whether the class or a base class has a field or property named One. A local would shadow it without error, and that could confuse later readers.

The eleven rand cases differ in which pool getters they call and whether they use all three lanes. Some clear only One and Three, some only One and Two. I don't touch any of that. Every place that used On for the first lane uses One in exactly the same position, in both the Lines index and the spawner lookup. Only this file changes.

For verification, the change should be behaviour-preserving, so a test would pin down the mapping. For each rand2 value from 0 to 3, the first lane index should resolve to the same spawner and the same Lines slot as before: 1, 0, 1 and 0 respectively. For each rand pattern, the same set of Lines entries should end up false, with CalculateData set true. Because the randomness comes from Random.Range, such a test would probably need to seed Unity's random state or factor the lane choice out, and that refactor is outside this rename. In practice, a clean compile plus a quick play session confirming vehicles still spawn in the expected lanes is the meaningful check.